The print test for the designer checks that the running header, the text after a page break and a text frame land on the right printed pages. It says nothing about inserted images. An image could drop out of the printout, or print at the wrong scale, and no test would notice. The test should also insert a picture and confirm that it appears on the first printed page at its true size, 96 pixels to the inch.

Today the test prints the document to a PDF and runs it through Ui.PdfText, which only starts pdftotext and returns the text split on form feeds. That is enough for checking header, body and frame text, but an image has no text, so pdftotext cannot see it. Poppler's pdfimages -list does print a table of the images in a PDF, with their page and resolution. So I'll let PdfText take a tool name and an output argument. They default to "pdftotext" and "-", which keeps the existing callers unchanged. For pdfimages I pass an empty output, because -list writes to stdout. This is lighter than adding a second process helper that would do nearly the same thing.

In the test, I draw a 96×48 red bitmap, save it as a PNG in a temp file, answer the file dialog with it, and insert it through miInsert/miInsertImage before the text is typed. That puts it on page 1. I keep the PDF path in a variable so I can both read its text and list its images.

The -list output begins with two header lines, so the first image is on line index 2. Splitting that line on runs of spaces gives the page in column 0 and, I believe, the x-ppi in column 12. The column index is fragile, so I should check it against the real pdfimages output. The assertion pins the page to "1" and the ppi to "96". At 15 twips per pixel, 96 pixels make one inch, so a scaling bug would show up as a ppi other than 96. I delete the PNG at the end.